In the storage-room load path, the variable holding the main save file is named `best`. That name is misleading because the "best" candidate is tracked separately in `bestFile`. The main file should carry a name that says what it is, so the recovery check and the warning read clearly. Behaviour must stay exactly the same.

Right now the loader reads the main file at `FilePath(slotKey)` into `best`. It copies that into `bestFile` and sets `bestCount` from its chest count, or -1 if there is no file or chest list. It then reads each backup generation from 1 to `BackupGenerations` and may replace `bestFile`. Finally it warns when `bestFile` is not reference-equal to `best`. The problem is that `best` never changes after the first read. It always means "the main file", while `bestFile` is the real best, so the check reads as comparing two bests. I'll rename it to `mainFile` everywhere it appears. That covers the initial read, the seeding of `bestFile` and `bestCount`, and the `ReferenceEquals` check before the warning.

This is purely a rename. The null fallback to an empty `StorageRoomFile`, the chest-count comparison and the warning text all stay untouched. Alongside this I'm tidying misleading local names in other files, such as `first` to `haveBounds`, `popup` to `icon` and `traversable` to `extended`. Existing tests should pin down that the warning fires only when a backup generation wins, and that a missing main file still falls through to the backups.